Under Mono, starting a restore fails. The restore tool starts, but the application does not see it and never exits, so the tool cannot replace the application's files. Restore should hand over to the tool on Mono as it does on Windows.

Today the restore path starts priveTor.exe with Process.Start and throws away the returned Process. It then polls 20 times at 50 ms for a process named "priveTor" through GetProcessesByName. As soon as it finds one, it calls Environment.Exit(0) so the tool can overwrite files. Under Mono, a managed program's process carries the runtime's name, not "priveTor". The lookup therefore never matches, the loop runs out, and the app stays running with its files still in use.

I'll keep the Process that Process.Start returns and also treat it as found while it has not exited. This avoids guessing Mono's process name or matching on command lines. Process.Start can return null, so I check for that before reading HasExited. The name lookup stays in place for Windows.

A test should pin two things. The app exits when the started process is alive even though no process is named "priveTor". The app does not exit when the tool has already exited.